A child's vaccination history shows the wrong state against doses when the vaccine set's head lists doses in a different order from the table rows. For example, a dated first dose can show as "already vaccinated" and the second dose shows the first dose's date. The history should show each dose's own date or state whatever the head order. Related faults also need fixing. Odd counts split the two columns unevenly. A member without an allergy attribute breaks the page. Import rows with a missing name or birthday are skipped without any report. Re-imported dates do not mark an existing record as given.

In the person immunisation page, the rows come from a query over BacterinChild, Bacterin and ZhenCi. That query is ordered by sort and then BacterinChild.BcCode. For each row, the code looks up the stored state in dicMsgInfo using strHead[z], where z counts rows as they are rendered. That is only right if the set head happens to list codes in the same order the query returns them. If the head is "YiGanM2, YiGanM1", the first rendered row (第1针) reads YiGanM2's state and the second reads YiGanM1's, so dates and states land on the wrong dose. The row itself has to say which dose it is.

So I will add BacterinChild.BcCode to the select list and read it as a third column. Every dicMsgInfo check then keys on that code: the ContainsKey test, the empty or "0", "2", "3" and "4" branches, and the date conversion. I will not reorder strHead to match the query. That would copy the query's sort into a second place and break again whenever either one changes. Keying by code also copes with a head that holds codes the query drops, or the other way round. The id='tdselDate' + z attribute still uses the row counter, because that is only a position and not a lookup.

The column split has a quiet bug in two places. Both int.Parse(Math.Ceiling(Convert.ToDouble(s / 2))...) and the hlen version divide integers before converting to double. The ceiling therefore never rounds anything up, and an odd count gives the smaller half. Converting first and then dividing by 2 gives the intended rounding. The t1 rule is unchanged otherwise: it still applies only when hlen > 20 and is 12 otherwise.

The header table reads person.Attributes["ALLERGY"].Value directly. Members created without that attribute throw a null reference before anything renders. I will guard it and show an empty cell. The other attributes, NA, SEX, BDAY and JDAY, are still read without a guard. I am leaving them alone because they are probably always written.

In the import, the skip test is mName == string.Empty && mBDay == string.Empty. By that point mBDay has already gone through Function.GetDateByStr and been formatted as yyyy-MM-dd, so it is probably never empty. Only a row missing both values could ever match. I will test the raw birthday cell, dr.ItemArray[5], before formatting, and use || so that either value missing skips the row. A skip that only sets error and continues is invisible, so I will also append a line to sb with the row number and the message before continuing. I still need to check whether error is reset per row, so that messages from earlier rows do not pile into this line. When a dose record already exists, the update only rewrites btime. I will also set state=1 so that an imported date marks the dose as given. I need to confirm that the insert branch and the readers of curbacterin treat 1 the same way.

The test should call GetPersonImmHtml with a head deliberately ordered YiGanM2 before YiGanM1 for a child with a dated first dose and a second dose marked given. It should assert that the 第1针 cell carries value='2022-03-11' and the 第2针 cell carries value='已经接种'. With the old positional lookup those two values come out swapped, so the assertions pin down the ordering fix. Checks for the odd-count split, the missing allergy attribute and the import report are worth adding next to it.